The config-reading code that flattens app.config content into a NameValueCollection is hard to follow because the string carrying the current section-group path goes by different names: "prefString" in ListData and "sectionGName" in OutputChild and both AddAttribute overloads. Readers have to work out that these are the same value, threaded by ref through the recursion, and what it holds. I want one clear, consistent name for this path throughout, so the recursive traversal and the key building are readable. The behavior and the produced keys and values must not change at all.

ListData creates an empty string, calls it prefString, and passes it by ref into OutputChild along with the collection and the custom section names. OutputChild walks the XML recursively. For a leaf node it adds an entry keyed by the prefix plus the node name. Otherwise it appends the node name and a slash to the prefix and recurses into the first child. It then calls AddAttribute, which builds attribute keys from the prefix plus the node name, and it moves on to the next sibling. When there is no next sibling it trims the last path segment off the prefix before returning. So the value is a slash-separated section-group path that grows on the way down and shrinks on the way back. The names prefString and sectionGName hide that. "GName" is an unclear abbreviation, and "pref" sounds like preferences.

The cause is naming only. There is no defect in the logic here that I mean to touch. I will rename the value to sectionGroupName everywhere it appears: the local in ListData, the ref parameter of OutputChild, and the ref parameters of both AddAttribute overloads, the XmlTextReader one and the XmlNode one. Using one name in the caller and every callee makes it obvious that the same ref string is being threaded through. That matters because the code changes it in place and relies on that.

I could go further and restructure the traversal, for example by passing the prefix by value so nothing has to be undone on return, or by splitting out the trimming logic. That would change control flow, and the trimming on the last sibling is subtle enough that I don't want to mix a behavior-risking refactor into a readability change. A pure rename keeps the change mechanical and reviewable. The XmlTextReader overload of AddAttribute gets the same parameter name for consistency, even though it only uses the value in string.Concat with the "name" attribute.

Edge cases are about not breaking anything during the rename. Each use has to map exactly: the empty-string checks, the index read of the final character to test for a trailing slash, the Remove calls, LastIndexOf('/') with its `>= 1` threshold, and the reset to string.Empty. Since the old name would no longer be declared, a missed occurrence would fail to compile rather than silently diverge. The one risk would be an existing local or field already called sectionGroupName that the new parameter would shadow. I should check for that in the class before settling on the name. CustomSectionNames keeps its current capitalisation. It is a separate inconsistency I'll leave for another time.

Nothing outside these methods should need to change, because all of them are private and the public ListData signature stays the same. It is probably still worth searching the project for any other reference to prefString or sectionGName, such as comments describing these methods, so the old names don't linger.

For tests, what needs pinning is unchanged output. I would run ListData against a config with nested section groups, leaf elements, and elements with attributes at several depths, including sibling groups at the same level. Then I'd compare the exact keys and values collected before and after the rename. The sibling case is the most important, because it exercises the prefix trimming when the walk climbs back out of a group.